Icons in the scripting UI load from paths like "./Icons/scriptWin.png". These include the call stack frame icon, the execution pointer, the tree triangles, badges and breakpoint markers. They should show up reliably no matter where the code runs from or which XAML owns the element. Today they can come up blank.

Right now the call stack frame item builds its Image with a BitmapImage whose Uri is "./Icons/scriptWin.png" for kScript frames. When mIsActive is set it uses "./Icons/CallStackExecPointer.png". WPF resolves a relative Uri like that against some base, and the base may not be the Scripting folder, so the lookup probably misses. The same pattern appears in the script tree items, the workspace toolbar toggles and the step badges and breakpoints. My fix is to use pack-style component paths instead: "/WindowsUI;component/Scripting/Icons/...". These name the assembly and folder outright, so they resolve the same way from any caller.

I'm keeping UriKind.Relative and still creating a new BitmapImage each time. That keeps the change small and avoids touching the logic. Inactive frames still get an Image with no Source, and that stays as it is. Every other "./Icons/" use under Scripting needs the same rewrite. The PNGs probably need their build action set to Resource, which I still need to check. A test should load each frame type and confirm the Source decodes.